Encrypting and then decrypting a string that contains non-ASCII characters (accented letters, non-Latin scripts, symbols) does not give back the original text. The characters come back as question marks. Round-tripping any Unicode string should restore it exactly, so that users' text is not silently corrupted.

The encrypt path turns `plainText` into `clearBytes` with `Encoding.ASCII.GetBytes`. That encoder swaps every character above 0x7F for '?', so data is lost before any encryption happens. The decrypt path rebuilds the string with `Encoding.ASCII.GetString` on the reassembled `decryptedBytes`, so even correct bytes would be misread. The fix is to use `Encoding.UTF8` on both sides. UTF-8 represents every string and is byte-identical to ASCII for the 0–127 range. That means ciphertext already produced from pure-ASCII input should still decrypt the same way. A Unicode encoding would change the bytes for every existing input, which is why I prefer UTF-8 here.

One detail needs care. The comments say encryption works block by block, and `clearByteLen` is now a byte count that can exceed the character count. As long as the chunking uses byte lengths, a multibyte character split across blocks is fine, because decryption joins all bytes before decoding. Probably any key or block-size math tied to string length still needs a look. Tests should round-trip accented, CJK and emoji strings, including one long enough to span several blocks.